The generated C# bindings for the Mapbox Maps Android SDK do not build. The constructors of MapboxConfigurationException check whether a Java peer already exists in a way that fails for an exception type. The bindings should compile so the exception can be constructed from managed code.

Both constructors of MapboxConfigurationException, the parameterless one and the one taking a string message, start with a guard. It casts `this` to Java.Lang.Object and returns early when Handle is non-zero, which is how Java activation of an existing peer skips creating a second Java instance. This exception type probably sits on the Java.Lang.Throwable hierarchy. In the Android bindings Throwable is probably not derived from Java.Lang.Object, so the cast is an invalid conversion and the file fails to compile. The fix is to cast to Java.Lang.Throwable, which also exposes Handle, and to leave the guard's logic unchanged.

Removing the cast would also work, but it would break the pattern the generator uses everywhere else. The explicit cast to the real base type keeps these constructors like their siblings. Other binding files need similar build fixes, such as the ViewAnnotationOptions namespace and an unsafe modifier on a listener implementor. A test should confirm two things: the project compiles, and constructing the exception from C# with and without a message yields one valid Java peer.